When the game starts, the initial scene signs the player in with no visible feedback, so the player sees nothing while waiting. The initial scene should show a connecting window that is visible from the start and reports the sign-in status, so players know what is happening.

InitScene currently builds only non-visual objects: Initializer, NetworkManager, PushNotificationsWorker and the other objects that persist across scenes. There is no Canvas in this scene, so nothing can be drawn while Initializer signs in. I want the ConnectingWindow to carry that status. That means adding a Canvas object first, then placing the window under it at "Canvas/ConnectingWindow". The window probably hides itself on Awake by default, which suits other scenes that open it on demand. Here it has to start visible, so I set its "hideOnAwake" field to false through Tables.Set rather than changing the window's default for everyone.

The Canvas has to be registered before the window, because the window's path depends on it. Whether Initializer actually pushes status text to the window still needs checking in Initializer itself. A test should confirm that the first captured screen of the init scene shows the connecting window as open.